Buttons and menu items cannot run every data presenter command. Only commands that have a keyboard shortcut are bound to the presenter's class, so a command with no key, such as one that acts on a field, record or filter cell given as its parameter, does nothing when a button invokes it. Every command in the set should run from a button, with or without a key.

The static constructor builds the wrapper table that it passes to Initialize. Each entry pairs a command with a key, its modifiers, and the States it applies in, such as Paste, Undo and Redo under States.IsInEditMode with Ctrl+V, Ctrl+Z and Ctrl+Y. Initialize binds only the commands that appear in this table to the presenter's class. Commands that exist only to act on their parameter never get an entry, because they have no key, so they are never bound. I can either list each keyless command by hand, which breaks whenever someone adds a command and forgets it, or append one keyless entry for every command at the end of the table. I'm choosing the second. I'll reflect over the public static fields of DataPresenterCommands and wrap each one with zero states, zero modifiers and a null key. The header comment also needs to say that every command is in the table.

This depends on a few assumptions I still need to check. Every public static field has to be a RoutedCommand, or the cast throws in the static constructor. Initialize and CommandWrapper have to accept a null key without creating an input binding for it. Commands that already have keys will now appear more than once, so I need to check whether Initialize would register a duplicate class command binding for them. A test should show that a button bound to a keyless command actually executes it, and that the existing key gestures still work only in their States.